The CSV import dialog has three problems. Its title bar shows the raw resource key instead of the localized title with the file name. Opening an empty CSV file crashes the preview. And the Encoding, Quote and Separator properties keep returning the values passed to the constructor, so a caller that reads them after the dialog closes loses whatever the user chose. The title should be localized. An empty file should preview without errors. Those three properties should report the user's latest choices, since callers use them to repeat or remember the import.

The constructor sets Text with string.Format("Workbook.CsvImport.Title", fileInfo.Name). The first argument is the key itself and has no placeholder, so the title reads "Workbook.CsvImport.Title" and the file name is dropped. The fix is to look the format up through workbook.Localization with that key and pass fileInfo.Name as the argument. I should check that the localized string contains a {0} placeholder. If it doesn't, the name won't appear, though nothing will throw.

In SetPreviewData the code computes helperSheet.Cells.Max(cell => cell.Column) and the same for Row. The existing comment admits that Max throws on an empty sequence, and an empty file leaves helperSheet with no cells. I could guard with Any() and return early. But the code after this, which resizes columns and rebuilds columnTitles, should still run and clear the old preview. So I prefer to project to the column or row, apply DefaultIfEmpty(), and take Max, which gives 0 when there are no cells. Then ResizeColumnsToFit(0, 0) runs and the loops over columns and rows probably do a single iteration over an empty cell. I still need to check that the title and row loops handle a zero maximum cleanly and don't treat it as one real column in a way that confuses the preview.

The Quote getter returns the quote field, and its comment says dialog choices change only the importer. The same is probably true for Encoding and Separator. Each handler assigns to importer alone: OnEncodingChanged, OnQuoteChanged, the separator radio handler, and the txtOther text handler. The simplest fix is a chained assignment in each handler, so the field and the importer stay in step. I'd rather do that than make the getters read back from importer, because the fields are what the constructor filled and the getters already return them. The "Other" separator keeps its current rule: only the first character counts, and an empty box leaves the last separator in both places. The Quote comment needs rewording to describe the new behaviour.

Tests should cover three things. The title should be the localized format filled with the file name. Previewing a zero-byte file should not throw. After the user changes encoding, quote, the separator radio, or the Other text, each property should return the new value. An empty Other box should leave Separator unchanged.